The USB camera module has accumulated small code-quality noise. Examples are casts of values to the type they already have, doubled assignments and needless temporaries. These clutter the code and trigger analyzer warnings. The cleanup should remove this noise across the module and leave behaviour unchanged.

In the message-handling class, BroadcastHeader.Type is set from WinAPI.DeviceType.BroadcastTypeDeviceInterFace and later compared against it. Both places wrap that member in a cast to WinAPI.DeviceType. The member is already of that enum type, so the cast does nothing. It reads as if a conversion were happening, which misleads the reader. I'm dropping the cast in both spots, and the assigned value and the comparison stay the same. The OnUSBDeviceChanged null check and the Marshal.PtrToStructure path are left alone.

This is part of a wider tidy-up of the module. Elsewhere I'm removing a redundant upcast to PaneBaseControl, folding a declaration into its initializer, and collapsing count temporaries into direct boolean returns. I'm also fixing the doubled btn.Text assignments and a field declaration split across lines. None of these should change behaviour, so no new test is needed. A build plus the existing device-change and record-button behaviour checks should confirm it.